Solving a single ODE with rkfixed or Rkadapt fails when the system function returns a plain number, for example D(t,x):2*t. Today the user has to wrap even one equation in a matrix. A scalar result should be accepted and treated as the one equation's derivative.

Right now the evaluation helper casts the result of Computation.NumericCalculation(system, store) straight to TMatrix. It then reads the first paramm.N rows of column 0 into i_res. If the system expression yields a number, that cast throws. The comment there even admits the result must be a matrix with at least N rows. The setup code in the solvers has the same assumption: it already computes isMatrix, but it still casts ode to TMatrix to read the size.

I'll keep the result as a TNumber and check res.obj. If it is not a TMatrix, I return a one-element array holding its double value. Otherwise the existing row loop stays as it is. I return early here instead of wrapping the number in a one-by-one matrix, because that avoids building a matrix on every step. In both solver setup paths, size becomes 1 when the result is not a matrix. That way the "ics size not equal the system size." check still compares against N, and a scalar result with a larger initial-conditions matrix still gets rejected there.

A test should run both rkfixed and Rkadapt with mat(1,1,1), the interval 0 to 1, 10 steps and D(t,x):2*t. The solution at the last row should be 2 within a small tolerance.